The client test suite has no coverage of the hospital's healing flow. Add a regression test that checks a player can open a level-1 hospital, see the wounded unit listed with its recoverable count, choose to heal all of them and start healing, with the healing progress view then shown. This protects the hospital screen from silent breakage.

The existing tests in this class drive the client through TestGame. They start the game, feed it server events as JSON, open panels through PanelManager, then assert on controls found by type. Nothing yet covers the hospital tab. I want an end-to-end check of the healing path. It should use the same helpers as its neighbours and not poke at data or view-model internals, because the point is to catch breakage in the panel wiring itself.

The test starts the game and sends a "bld.add" event for a hospital at level 1. It opens the building panel via DataHelper.GetBuildingByType with city id 1 and takes tab index 1 as HospitalContent. There should be exactly one HospitalUnitItem, for unit 1, with 20 recoverable. I'm probably relying on the default test fixture to seed those wounded, so that needs a look. Then "select all" should set the slider to 20, and the heal action should start the process. The progress switch is likely not synchronous, so I wait with RunFramesUntil on IsProgressActive rather than asserting straight away. Last, the test pins down that the HospitalProgressContent block is visible. No production code needs to change.